In the GRNI analysis list screen, and in several other list and detail screens, the F4 filter-panel handling and the focus move after collapsing the filter panel refer to the panel-ID constants through an unqualified `View` name. That name is ambiguous or wrongly resolved, so these screens fail to build or behave reliably. They should point unambiguously at the shared panel-ID constants.

In the F4 branch of the key handler, the code reads the ScreenDock column width for `View.EXPANDED_FILTER_PANEL`. If the width is 0, it highlights the expand button, and otherwise the collapse button. After `App.MainForm.CollapseFilterPanel`, `CollapseFilterButton_Click` finds `View.CONTENT_PANEL` and casts it to a TableLayoutPanel. It then calls `_cfg.SelectNextControl`, passing the panel's first child. Both lookups depend on `View` resolving to the shared constants type. In these files that resolution is probably ambiguous, with a `View` member on the screen or a namespace import also able to match. That can stop the files from compiling or bind to the wrong type.

I will fully qualify both uses as `CloudStreet.WinForms.Constants.View`. That is less fragile than adding an import alias per file or renaming whatever clashes. The same pattern repeats across ErrorLog, ClientPriceGroupPrice and several BusinessLogic classes, and each needs the same edit. The logic stays as it is: the zero-width check, the cast to TableLayoutPanel and `Controls(0)` are unchanged. A check should confirm that the project builds, that F4 still highlights the correct button in both states, and that focus lands in the content panel after collapsing.